In this controller, two spots use throwaway local variables that add nothing. One sets the heading and subheading text for the view, and the other checks uploaded file sizes. The locals clutter the code, and the first block is tab-indented while the rest is not. The code should read cleanly, with the same behaviour.

The action that builds the contact page copies the strings "Ask us" and "questions" into locals named elHeading and elSub. It then assigns those locals to ViewBag.elHeading and ViewBag.elSub. Those lines are indented with tabs, while the surrounding code uses spaces. Further down, the upload handler copies Application.ContentLength and Letter.ContentLength into locals called first and second. It compares them against limiter, which is 26214400 bytes (25MB), and returns "Exceeded maximal file size!" if either one is larger.

None of these locals is used again, so I can assign the literals straight to ViewBag and put both ContentLength reads inside the condition. I will keep limiter as a named value because its comment explains what the number means. The comparison stays a strict greater-than, so a file of exactly 25MB is still accepted. This is only a cleanup, so the view gets the same values and the same response messages. No other code changes. Any existing test should just confirm that oversized files are still rejected and that a file at the limit still passes.